The print preview is incomplete. Pages need a header built from the print template: header image, main and secondary titles, and the automatic title line with the start grid time. They need a footer with the free page text, "Page n / total", a second free text and a footer image. The end of the document needs the first free text and the signature block. Separately, in rankings grouped by a sort field, a group heading says "(suite)" whenever the group's first row on the page is not position 1. It should only say so when the group really carries on from the previous page.

The body routines of this form already call AfficherPiedPageSignature and rely on PosYTri, HauteurSignature and the PosYMin/PosYMax bounds. Nothing draws or measures the header, the footer or the end-of-document block, so the page layout has no way to reserve room for them. The grouped ranking heading has two problems. It reads field titles through FormMain.MesIntitulesChamps rather than the preview's own MesIntitulesChamps, which the column drawing already uses. It also decides "continued" with RecConcurrents(i).Position > 1. Position is the overall race position, not the rank inside the sort group. When a ranking is split by category, almost every group starts with someone whose position is above 1, so nearly every heading gets "(suite)" even when the group begins fresh on that page.

For the heading, I check membership in PremiersConcurrentsGroupes, the set of rows that open a sort group. Any other row at the top of a page means the group started earlier. Comparing Position against the previous row would break as soon as the sort key isn't position. Comparing against the last row of the previous page would tie the drawing to page order. The set has to be filled wherever the groups are built during layout calculation. That code still needs a look to make sure it is cleared and refilled for each print.

For header and footer, each routine takes a Dessiner flag and returns the height it uses, gap included. The same code then serves to measure before layout and to draw during PrintPage, so the two can never disagree about heights. The header starts at MarginBounds.Top. The image is scaled by ObtenirTailleImage to fit the width and HAUTEUR_IMAGE_MAX, using the image's own DPI, or 96 when none is recorded. The image is centred above the titles, or left-aligned with the titles centred beside it when Titre1ApresImageEntete is off. Secondary titles go in two columns: odd slots on the left, even on the right, each row as tall as its taller side. The automatic title line sets PosYTri so the ranking can draw its sort heading there. The footer builds upward from MarginBounds.Bottom. It holds the page line, the second free text with its alignment, and the footer image.

For the end of the document, DessinerSignature draws free text 1, with an optional line above it, then up to three columns of signature texts. The number of rows comes from the last non-empty slot, and three blank font lines are left below for signing. A frame is drawn only around columns that have text. When nothing is configured it returns 0, so HauteurSignature stays 0 and AfficherPiedPageSignature does nothing. If the block would run past PosYMax, it is moved up, but never above PosYMin.

Edge cases come from templates. Old models may have an empty font name or a size of 0. Those fall back to Microsoft Sans Serif 10, and an empty colour falls back to black. The Titre1 array may hold fewer than three entries. The width beside an image is kept at 1 or more. The total page count printed is at least 1.

Tests should pin down several things. "(suite)" should appear only on a heading whose first row is not a group opener. HauteurSignature should be 0 with signature and free text 1 turned off. Signature rows should come from the last filled slot, for example one filled slot in position 4 giving two rows. The signature block should be moved up when near the bottom. Measured and drawn header heights should be identical. A template with empty fonts should print without throwing.